When saving offer types, if two rows with the same type id and name both fail, the save crashes because the error collection cannot take a duplicate key. The save should go on, and all errors from those rows should be reported together.

Right now the save loop records each failed row by calling errors.Add with a key built from "OfferTypeId: OfferTypeName" and the row's response.Errors. If a second failing row makes the same key, Dictionary.Add throws. That exception probably ends the rest of the save and loses the errors already collected. New rows that share an id, probably 0 as in the sibling view models, make this likely. I could make the key unique, for example by adding a row index. But the user-facing label would then change, and the same pattern fixed in the other list view models would be handled differently here. So instead I look the key up with TryGetValue. If it exists, I replace the entry with the existing list followed by the new errors, via Concat and ToList. Otherwise I Add as before.

The same rewrite goes into the other view models that use the same Add pattern, with their comments updated. A test should save two failing rows with the same id and name. It should check that no exception is thrown, that there is one entry, and that both rows' errors appear in order.